When an attribute's text is written back out as XML element content, every double and single quote becomes an entity (&quot; or &apos;). So a value like Müller's "Nord" comes back different from how it was read, and round-trip comparisons of written files against the input fail. Element text should escape only &, < and >, so quotes come through unchanged and the written XML stays valid.

Right now Write_XML in the attribute base builds the element content with SecurityElement.Escape(_Text). That method turns all five characters < > & " ' into entities. Quotes only need escaping inside attribute values. In element text, escaping them is legal but changes the bytes: a text with quotes never comes back out the way it was read. Both branches do this: the normal one and the "should never happen" decorator branch. The fix is a small protected static helper in the base class, EscapeText. It replaces &, then <, then >. Ampersand has to go first, or the entities it just made would be escaped a second time. Null stays null, the same as it did with SecurityElement.Escape. I keep the existing comment above the call and update it so it says quotes stay. The element name and sNameSpace stay unescaped, as before.

I make the helper protected rather than private so subclasses that write their own content can use it. The new real attribute with uom does this: it uses EscapeText for the text and still uses SecurityElement.Escape for the uom attribute value, where quotes do need escaping. Other subclasses that call SecurityElement.Escape on element text still need a look. A test should write texts containing &, <, > and both kinds of quote. It should check that only &amp;, &lt; and &gt; appear, that the quotes stay literal, and that the result parses back to the same value.